Several tests force the game data to load by assigning the lazy name table to an unused local, `var loaded = GameData.ReadNames;`. That reads like leftover code, invites "unused variable" warnings and is easy to delete by mistake. Tests should express "make sure the data is loaded" directly and clearly.

Today, `TownsReferToRowsThatExist` and `KeysTheDataAndTheClientTranslateHaveText` start with `var loaded = GameData.ReadNames;`, and the shared helper `NewUser` starts with `var loaded = ReadNames;`. They need the side effect of evaluating `_readNames.Value`, which probably loads the tables that `GameConst.Data` and `TownData.Table` rely on. They never use the value. Anyone tidying up could drop the line, and the town and translation-key assertions would then run against data that was never loaded.

I'll give `GameData` a small, named method whose only job is to force the lazy load. It will call `GC.KeepAlive(_readNames.Value)`, so the read is plainly deliberate and not dead code. All three call sites then switch to it. I'm not exposing a separate "load" routine, because the `Lazy` already keeps loading to a single run. `ReadNames` stays as it is for callers that want the value. Other test files probably use the same idiom and need the same replacement. The existing tests already cover the behaviour: they must still see two default towns and find the source folder after the call.